Across the Placetel integration, many methods assign a result to a local variable only to return it on the next line. Examples are the settings dialog's settings builder and several service calls. This adds noise for readers and trips code-style analyzers. These methods should return their results directly, with no change in behaviour.

In the view, GetSettingsFromSettingsDialog builds a GardatraPlacetelSettings object with an object initializer that reads values such as MandantTextEdit, AuthKeyTextEdit, ContactInputMaskTextEdit and AddressGridNameTextEdit. It stores the object in a local called settings and then returns that local. The local adds nothing: it is never inspected or changed between creation and return. The same pattern shows up in GetAuthInfo, the Kontakt mapping in the repository, the settings path property, and the awaited service requests. I am cleaning them up together so the style stays consistent.

I am returning the initializer expression itself rather than restructuring the method. The initializer body stays exactly as it is, so each property is still read in the same order, with the same null-conditional ToString calls. Nothing about the result changes. A test only needs to confirm that the dialog's values still map onto the returned settings unchanged, and the existing behaviour is the reference for that.